The pachislot table's panel for the other players handles its seats the same way as the nine-square table's panel. Both fill in level and money when a player joins, clear the seat when the player leaves, and follow level and money updates while skipping the local player. The two copies already drift in small ways, and any fix has to be made twice. Both panels should share one implementation of this behaviour. Each game should supply only how it finds a player and a seat, and what it looks like on screen should not change.

Right now the pachislot other-players panel derives straight from cs_ngui_base. It keeps its own private menu_info with a level label and a gold label, plus a seat-id to panel dictionary. It has a V_OnNguiBridge that handles two subjects. On IN_GAME_TABLE it fills labels from the player's full_show_info on JoinTable and resets them on LeaveTable. On PLAYER_INFO it ignores the local player's net_id, maps the net_id to a seat and updates level or money. It also has bindFromSeatID, V_postVisible and changeMode. The nine-square panel is the same code with three differences: its lookups go to getCsNSc (getSlotsPlayerData, getSeatIdFromNetId) instead of getCsPachiSlot, it has extra root, bell, star and fever fields, and its V_Create sets its order.

The second panel is a near copy of the first. The only real differences are where a player and a seat come from, plus nine-square's extra labels and its order. So I am pulling the shared part into an abstract base, cs_ngui_seat_other_menu. It takes the prefab name in its constructor, subscribes to both observers, and owns the dictionary, the notice handling, V_postVisible and bindFromSeatID. It leaves two abstract hooks, getPlayerData and getSeatIdFromNetId. Pachislot then shrinks to a constructor that passes "inGame/panel_pachiSlot_other_menu" plus two one-line overrides forwarding to cs_main.getInstance.getCsPachiSlot.

I also considered passing the two lookups as delegates, or making the two game controls share an interface. Delegates would work, but the engine already drives everything through virtual overrides such as V_Create and V_OnNguiBridge, so abstract methods fit better. A shared interface would reach into the control classes and would not cover nine-square's extra labels. Those labels need virtual init and bindInfo hooks on the base in any case. Pachislot overrides neither, so its panels still reset only level and gold to "0".

Some edge cases have to stay exactly as they are. The local player's net_id must be skipped. A seat that was never bound, or a null player on join, must leave the panel untouched. LeaveTable must reset rather than hide. The base now also binds each panel's "info_{n}" root as a game object. For pachislot that node should exist, since its labels are bound under that same path, but the prefab is worth a quick check. The bell, star and fever fields stay null for pachislot and are never touched by the shared handler. Pachislot has no V_Create override, so it still sets no order, and nine-square keeps its setOrder(DefNguiOrder.NINESQUARE_MENU).

Outside this class, the callers of bindFromSeatID and changeMode need to keep compiling. bindFromSeatID lives in the base with the same signature. changeMode, which moves the panel to (0, -1000, 0) in full mode and back to zero otherwise, is no longer on the pachislot class. It has to be provided by the base with the same behaviour, and I need to confirm that before relying on it. The nine-square class is reduced the same way in this change.

A test should pin down several things for pachislot. Binding a seat shows "0"/"0". A join notice fills level and the formatted money. A leave notice resets both. Level and money notices for another player update only that player's seat. Notices for the local player or an unbound seat change nothing. changeMode(true) and changeMode(false) should still place the panel as before. Running the same checks on nine-square, including the reset of its bell and star labels, would confirm that both panels really behave the same.